The Termoidraulico control-method panel (CtrlMetodoDiControllo) has no style controllers of its own for its edits and labels, so it can't carry the bold-gray, highlighted, accent and gray looks the other Praticus panels use. Its fields should be styleable per control, matching the rest of the UI.

The designer partial for CtrlMetodoDiControllo declares the TitledPanel pnlMetodoControllo, the label lblMetodoControllo and the ImageComboBoxEdit cmbMetodoControllo. It declares no StyleController fields for the control's editors and labels. The same kind of work is going on across many other controls in Praticus.UserControls, Elettrico, Materiali and FGas. Each one is getting its own DevExpress StyleController fields, created inline. So this control needs its own set too: one for bold gray edits, one for highlighted edits, one for accent labels and one for gray labels.

I'm declaring them as private fields with inline initializers, the way the sibling controls do, rather than adding them to the components container. The fields only help once the designer code links each editor and label to one of them. That wiring, and the appearance values on each controller, still need a check in InitializeComponent. I should also see whether Dispose handles them, since they aren't in the container. A test should confirm that the control loads and that each field takes the look of its controller.